The cabinet and certification catalogue code has no shared place to get its table and column names. It also cannot reach the permission checks through this systems class. I want both available here so the catalogues build and use consistent names.

Today this class exposes settings such as the language and the ResourceManager. It holds nothing for the cabinet, certification, certification type or certification notification tables, and it has no SecurityManager. So any catalogue code that needs those names has to hard-code strings or fails to build. I'll add public constants for the table names and for the cabinet_id, certification_id and certification_name columns, each matching the database name exactly.

The permission checks belong to GARRERIAMain, which runs the log-in, not to this class. So here I'll make SecurityManager an internal virtual property whose getter returns null and whose setter does nothing. GARRERIAMain probably needs to override it, and I still need to check that. Callers must handle a null SecurityManager when no override exists. A test should check each constant's string value, check that the base getter returns null, and check that setting the property has no effect.